This setup action fills the class on event handlers from a class Guid. It still uses the old field names for the Classes and EventHandlers system tables, which no longer match the current naming. It needs to use the current names so the action keeps working during server setup.

Right now the action looks up the class id with Classes.Id, filtered on Classes.TableGuid against the escaped _classGuid. If the id is positive, it updates SystemTables.EventHandlers: it sets EventHandlers.Class to that id for handlers whose EventHandlers.Group is in the subquery and whose Class is still 0. The other setup actions that change with this one move to the current names: Classes.PK and Classes.Guid, SystemFields.ObjectId, and ID-suffixed link fields. The EventHandlers fields here follow the same pattern and become ClassID and GroupID. I keep the logic exactly as it is.

The guard against a missing class (classId > 0) and the Class = 0 filter stay, so running the action again is still a no-op. One oddity needs a look: the group term reuses the class query as its subquery. I leave that alone and only rename. A test should check that only unset handlers of matching groups get the class id.